Appointment boxes in the scheduler views are now drawn only as plain selectable intervals. They carry no appearance to paint with and no place for inner items such as text and images. Skinned looks cannot recolour appointment text to suit their background, and long appointments cannot be told apart. Appointments need enough layout and appearance state for a real appointment painter to draw their contents readably.

Right now `AppointmentViewInfo` sits inside the large drawing file next to `SchedulerViewInfoBase`, together with the `IAppointmentView` interface. It derives from `SelectableIntervalViewInfo`. It holds the appointment, the time zone helper and the client-time interval, which it converts from storage time through `ToClientTime`. It also reports `AppointmentContent` as its hit-test type and exposes the subject as display text. That covers hit testing, but a painter has nothing more to work with: no appearance, no inner bounds, no container of items. I will move the interface and the class into their own file, leaving the view-info base file smaller. The base class becomes `ViewInfoItemContainer`, so the box can hold text and image items.

The class gains an owned `AppearanceObject` that is disposed with it. It also gets inner bounds and a content-bounds calculation that takes away the borders and the painter's paddings, clamped so the result never has a negative size. Two flags are added: one for whether the fore colour has already been adjusted, so the skin painter recolours only once, and one for long-appointment highlighting. The new `AppointmentPainter` and skin painter depend on these members. Tests should check three things: the client-time conversion still happens when a helper is given, content bounds never invert when paddings exceed the box, and disposal releases the appearance. I also need to check that everything that treated the view info as a `SelectableIntervalViewInfo` still compiles with the new base class.